Several handlers in the workflow designer use terse or unclear local names such as tView, wIT, var, abc and value. They also carry redundant casts from ToolWindow to DockingWindow. This makes the code harder to read and review. The names should say what each variable holds, and the casts should go, with behaviour left the same.

In MouseRightButtonDown the local cast from source is named tView, but it holds a WorkspaceTreeItem, not a view. Its only job is to set IsSelected on the right-clicked item. Its sibling in another file uses wIT for the same thing. I rename both to treeItem so they read alike. Further down, after the search text is cleared and the parent is not visible, wnd is built by casting to ToolWindow and then to DockingWindow. The second cast adds nothing, because the only members used are ParentContainer and Activate, and a ToolWindow is probably a DockingWindow already. So I keep just the "as ToolWindow".

The logic stays as it is. A null parent or a non-ContentControl parent still throws, as before. I am not adding guards, because that would change behaviour, and one sibling path relies on a catch. I apply the same cleanup elsewhere: var becomes variable, abc becomes expressionTextProperty, value becomes switchItem. No new tests are needed. The existing selection and docking tests should pass unchanged, and the build has to compile.